Loading a formula from XML still has gaps. A binding that lacks its a or b attribute is logged with a misleading "attribute p not found" message and is kept anyway, with one end unset. Atoms whose proton count is beyond the element table survive loading. When an atom is dropped for a bad proton count, bindings that point to it remain. Saving to a file name leaves the writer open, so the output may be incomplete and the file stays locked. Loading should drop these bad entries cleanly, the log should name the missing attribute, and saved files should be complete.

In the binding loop, a missing a or b attribute only logs "attribute p not found", which is the wrong name, and then falls through. The Connection is still built with one end null, or it gets merged into a bond order. The unknown-index case already drops the binding and continues. I'll do the same for a missing attribute: log the real attribute name and continue. The navigator has not moved into an attribute in that branch, so continue leaves it on the binding element, just as the existing comment expects.

The cleanup after loading removes atoms with Protons <= 0. A proton count at or beyond Program.Element.Elements.Length gives an index past the element table, so those atoms must go too. The old comment says a binding that references a removed atom keeps it, and that is the other defect: Connections hold on to an atom that is no longer in Atoms, and saving or drawing then refers to a missing atom. I could filter bindings while reading, but atoms can come after the bindings that use them, so it is simpler to do a Connections.RemoveAll on either end as each atom is removed. The comment needs rewriting to match.

SaveToXml(string) creates an XmlWriter and never disposes it. Unflushed output can be lost and the file stays open. I'll wrap it in using. The save handler in the form has the same pattern and needs the same fix. The tests should check three things: a binding without b is dropped while later bindings still load and point to the right atom; atoms with p='0' and p='99' are removed together with their bindings, and repeated bindings still raise the order; and a save followed by a reload gives back the same atom count.